The number fields in the camera debugger window are hard to type into. Near, far, FOV and aspect reset the moment a keystroke leaves them half-finished or not yet a number. "0." becomes "0", and a cleared field jumps back to the old value, so decimals and negative numbers can't be entered normally. The fields should keep exactly what the user types, while the value sent to the camera on Set stays the last text that parsed. Separately, the Display slider runs from 1 to 8. Target displays start at 0, so it should cover displays 0 to 7.

Each number field in the camera rows is drawn from scratch every frame. Near and far for the clip planes, and near, far, fov and aspect for the explicit projection, all go through the same pattern. The buffered float is turned into a string with ToString, shown in a GUILayout.TextArea, and passed back through ParseFloat. ParseFloat keeps the old value when TryParse fails. On the next frame the field shows the float again, not what the user typed. So "0." parses to 0 and shows as "0", and a lone "-" fails and shows the previous number. An empty field does the same. Nothing between keystrokes keeps the real text, so building up a value like 0.05 or -1 one character at a time keeps being undone.

The fix is to keep the typed string for each field across frames and parse from that string. I'll add a string array, fieldTexts, with one slot per field per camera. There are six fields per camera, so the slot is index * 6 plus the field number, and the array is sized allCameras.Length * 6. A small helper, FloatField, will seed a slot from current.ToString() the first time it sees null. After that it draws the stored text and keeps whatever the TextArea returns, and it returns ParseFloat of that text with current as the fallback. The float buffers and the Set buttons keep working as before, and the comment about unparsable text keeping the previous value still holds. The field now just shows the raw text instead of hiding it.

I could instead track which control has keyboard focus and only rewrite the text when it isn't focused. That needs control names and focus checks spread across six call sites, and the simple parse-and-show loop is really what causes the problem. A parallel string array fits the existing per-camera float arrays and the way ReloadCameras already builds them. The editor float field isn't an option here, because this window is drawn with runtime GUILayout.

ReloadCameras creates fieldTexts fresh alongside the float arrays, so after a reload every slot is null. Each slot then reseeds from the camera's current settings, which the surrounding comment says the buffers start from. The weak spot is that once a slot holds text, it no longer follows changes to its float made anywhere else. I still need to check whether any other code writes nearClipPlane, expFov and the rest outside ReloadCameras. If it does, that code must also clear the matching slot. Text that never parses stays visible while the buffered value keeps its last good number. That is the intended behaviour, though a user might not see that Set will apply the older value. ToString and TryParse both use the current culture, so seeding and parsing agree.

On the Display row, targetDisplay is zero-based, but the slider runs from 1 to 8. That means display 0, the main display, can't be chosen, and 8 is probably out of range. I'll change the bounds to 0 and 7 and fix the comment that says the top value is only reached at the far end. The slider still returns a float that is cast to int, so the truncation note stays true.

A test should type "0.", then "0.0", then "0.05" into the Near field and check that the text survives each frame and the buffer ends at 0.05. It should also check that an emptied or "-" field shows what was typed while the buffer keeps its old value. After a reload, every field should show the camera's current settings again. Set should copy the parsed values to the right camera at each slot offset. The Display slider should reach 0 at the left end and 7 at the right.